The work order view model in the framework's ViewModelBase layer does not expose several fields that its underlying entity now carries. These are whether the ship's work order has been created, the PWH id, the component id, and the parent work order history id. Views and wizard steps cannot bind to these values or edit them through the wrapper. Changes to them therefore neither mark the record dirty nor notify the UI. They need to be available like the wrapper's other fields.

The view model wraps an Entity and exposes each field as a property. The getter falls back to the type's default when Entity is null. The setter writes through only when Entity exists, calls AddConditionalIsDirty when the value actually differs, and raises PropertyChanged either way. WorkOrderId, just above where I'm working, does not follow this shape; it raises PropertyChanged directly in its setter. The contract class in PlannedMaintenance is gaining IsShipsWorkOrderCreated, PwhId, ComponentId and ParentWorkOrderHistoryId as DataMembers, but nothing surfaces them to bindings yet. Other wrappers are getting the same kind of additions at the same time, for example ComponentId and IsEnabled elsewhere and IsDateOverride.

I'll add four properties that copy the existing pattern exactly, with no backing fields. The state belongs to the entity, so it travels with serialization and stays consistent with dirty tracking. A plain private field, the way CanViewJobHistory works in the reschedule view model, suits UI-only flags, not persisted data. Comparing with object.Equals handles null strings and boxes the bool without trouble. The null-Entity case silently ignores sets, which matches the siblings. Any XAML or service mapping that fills these fields still needs a look. A test should check four things: reading each property mirrors the entity, setting a different value updates the entity and triggers the dirty logic, setting the same value doesn't, and a null Entity yields false or null without throwing.